The lobby test for paging the friend list does not scroll the list the way a player would. It jumps the content's position and waits, and after moving back to the top it expects the second friend, 朋友02, in the first row instead of 朋友01. I want the test host to drag an object by a given distance, the way a finger would. The test should then drag the list down and back up, and check that the list stops at the end and returns to the first friend.

Right now the test gets the Content transform and sets its localPosition to (0, 200, 0) four times, with a 0.02 wait after each. It then checks that Friend0 and Friend7 show 朋友03 and 朋友10. Next it sets the position to zero, waits, and accepts 朋友02 in the first row. Moving the position this way skips both the OnDrag messages NGUI sends and every position in between. Whatever recycles the rows (probably the wrap logic on the scroll view) sees one large jump instead of a steady movement. That is likely why the list stops one friend short of the top, and the test asserts that wrong result. I could add more intermediate positions or waits inside the test, but that copies a hand-made drag into each test and still sends no OnDrag.

Instead, the Program driver gets a command that moves an object by (dx, dy) in steps of at most 10 units. Each step moves localPosition, sends OnDrag with the step vector, and runs a frame. The step count comes from the larger of |dx| and |dy| divided by 10, rounded up, with a minimum of one, so a zero or small drag still takes one step. Negative distances divide the same way. The numbers are parsed with the invariant culture, like the other commands. The test then drags Content by 0 400 and then 0 -400, and is renamed to say it pages when dragged. It should check that a drag past the end stops at 朋友03 to 朋友10, since ten friends fill eight rows. It should also check that dragging back fully restores 朋友01 in the first row.